The last panel in the stacked layout keeps its fixed design height and stops short of the window's bottom. That leaves dead space under MainForm's log section, whose box should fill the window. When there is room, the last expanded panel should reach the visible bottom.

Right now the layout loop sets each item's CurrentHeight to CollapsedHeight or ExpandedHeight and positions the panel at y with that height. Nothing accounts for space left below the final panel. The log group in MainForm is the last item. Its text box is anchored on all four sides, so it would grow with its group, but the group never grows. I'm also bringing the log box's design height down from 305 to 150, which makes the gap worse unless the panel stretches.

For the last item, when it isn't collapsed, I'll take the smaller of the stack host's client height and the parent's client height minus _stackHost.Top. That gives the bottom that is actually visible even if the host is taller than its parent. From that I subtract _outerMargin.Bottom, the 6-pixel gap MainForm counts after each panel, and y. Using Math.Max means the panel only grows and never shrinks below its expanded height, so a small window still scrolls rather than squeezing the panel. If there is no parent, the bottom falls to a non-positive value and the design height wins. A collapsed last panel stays at its title band.

A test should check three cases: a last panel that fills to the bottom with a tall host, one that keeps its design height with a short host, and a collapsed last panel that is left unchanged.